With no ad backend found, the game should fall back to the empty ad kernel, which finishes every advert at once and grants the reward. That kernel no longer matches the current ad-backend interface that InitAdCernel and AdGenerator call, so the no-backend path is broken. It needs to implement that interface again, with its behaviour kept exactly as it is today.

This class, probably the EmptyAdCernel fallback, explicitly implements IAdvertCernel through Initialize, Clear, Load, Show, IsReady and Close. The interface now declares its six methods under names whose meaning is unclear. AdGenerator already calls them that way: the Show-like one for interstitials and rewarded videos, the ready check inside CanShowing_*, the per-frame one in Update, and the close one on regaining focus. So the old explicit implementations no longer satisfy the contract. I map each member by signature and by the interface's doc comments. The bool member taking an AdType and a callback is Show. The bool member taking only an AdType is IsReady. The void member taking an AdType is Close. Clear is the one that "goes back to the None state". That leaves two parameterless void members: the one that runs once at initialization and the one called every frame. Those take Initialize and Load. Both bodies are empty, so no behaviour hinges on which way they are paired.

I keep the explicit implementations rather than making them public methods. That leaves the class's public surface as it is, and the compiler will flag any member I mismatch. All method bodies stay the same. Show sets the callback, sends Begin, a Finish result, End, Closed, then None, and returns true. The ready check always returns true. Close still finishes the given advert type. The tests should pin down that with no backend, GetAdvertCernel's type is EmptyAdCernel and ShowReward returns true with the reward delivered immediately.